When a quotation email is sent, the template tag for the quoting user ([Cotizacion_UsuarioES]) is left in the message as-is instead of showing the user's name. The quote-number label tag has the same kind of mismatch. Both tags should be filled in like every other tag, so suppliers get a complete email.

The tag dispatch in TCotizacion matches each entry of LnEtiquetas against literal cases. Nearly all of these cases are upper case, such as "[PROVEEDOR]", "[LBL_PO]" and "[CONTACTO]". Two are mixed case: "[LBL_Cotizacion]" and "[Cotizacion_UsuarioES]". Because templates such as the one in CotizacionTests still work for other tags, the selector is probably upper-cased before the Select Case. That would mean these two cases can never match, so _Cotizacion_Usuario and the "Número de Cotizacion Local" label are never substituted. I still need to confirm how the selector is normalized.

The fix that fits the existing convention is to write both cases in upper case, as "[LBL_COTIZACION]" and "[COTIZACION_USUARIOES]". I prefer this to changing the normalization, which would affect every other tag. Replace still receives LnEtiquetas itself, so the mixed-case text in the template should still be found.

The test should declare "[NUMERO_Cotizacion]|[Cotizacion_UsuarioES]" as the tags and put the user tag in the HTML. It should then assert that the sent mail reads "Cotizacion <id> de admin".